The encryption helpers quietly hide mistakes. An unset PrivateKey is treated as an empty password, and null or empty input returns an empty string without complaint. So a misconfigured key or a missing value passes unnoticed and shows up later as confusing data. Bad input and a missing key should fail right away, and an empty string should round-trip like any other value.

Right now EncryptData and DecryptData both return string.Empty for null or empty input. createAes turns a null PrivateKey into an empty string before deriving the password. As a result, encrypting "" never produces ciphertext, so an empty stored value cannot be told apart from a missing one. A null key also yields working, but wrong, encryption instead of an error. I will drop both early returns and the null-coalescing. Encoding.UTF8.GetBytes or Convert.FromBase64String will then throw for a null key or null data. An empty plaintext will go through the encryptor and come back as a real PKCS7-padded block.

The other option, throwing a custom exception inside each guard, adds code without telling the caller more than the framework exception already does. One edge case: decrypting "" now reaches TransformFinalBlock with zero bytes, which probably throws rather than returning empty. Callers that passed empty or null values need a look. Tests should check that "" survives an encrypt/decrypt round trip, and that a null key or null data throws.